The run record used by the support builder has fields whose names say one thing and hold another. The field called a start point holds the flattened run direction. The one called an end point holds the horizontal across it. The insulated flag means "is a duct", the hidden flag means "is a pipe", and rotation holds the insulation thickness. The support sizing's plate thickness actually picks the channel kind. Comments exist only to warn about these mismatches, and one already describes the across offset wrongly as "along the run's direction". Each name should say what it holds. Behaviour, stored keys and saved settings must not change.

Today BuildRun fills a SizedMepCurve by reusing fields for unrelated meanings. StartPoint gets the normalized horizontal run direction. EndPoint gets BasisZ crossed with that direction. IsInsulated is set to "curve is Duct" and IsHidden to "curve is Pipe". Rotation holds the largest insulation thickness, which is added to HalfWidth and HalfHeight. Every reader has to know this mapping: ChooseStrutSize, the name text, the clearance choice, the U-bolt loop, the ring band, BuildKey and its parser, and ToSampleRow. The comment block in BuildRun is there only to explain it. SupportDimensions.PlateThickness is the same kind of misnomer. The name builder and GetKind truncate it to an int channel kind, and Parse caps it at 3.

The cost is real. The bundle-placement code says the first element of a knot is "the distance along the run's direction (EndPoint)", but the offset is measured along the across vector. That is exactly the confusion these names invite. ChooseStrutSize tests "!run.IsInsulated" to mean "not a duct", which reads as "uninsulated pipe" and is wrong for an insulated pipe.

I will rename the fields, not wrap them in accessors or keep the old names alongside. Both of those would leave the misleading names reachable, so the problem would survive. The record is a plain field bag, so a straight rename across its declaration and every use is the honest fix. The renames are: the run direction, the across vector, a duct flag, a pipe flag, and insulation thickness on the run, and a channel kind on SupportDimensions. Comments that only existed to decode the old names go away or get shorter. The worked example in ChooseStrutSize stays: 100 mm with 30 mm insulation gives HalfWidth 80 mm, then 160 - 60 = 100, which returns 10. It now reads naturally.

Compatibility is the main edge case. BuildKey writes run fields by position: the offset, the Z difference, the half sizes, the round, duct and pipe flags, and the thickness, joined by commas and pipes. The parser reads them back by index into the renamed fields. As long as I keep the order, existing keys and family symbols keyed on them still match. SupportDimensions.ToString and Parse also work by position, so I keep the channel kind in slot 6 and keep its Math.Min cap at 3. I must not touch context.PlateThickness, which is a separate value set from BarLength and truly is a thickness. CableTray runs keep both flags false, so the "Tray" text and the 60 mm clearance are unchanged.

The other places that need the rename are:
- the struct declaration;
- the parallel-runs check and the knot probe in the command, where I also fix the across/along comment;
- the duct-or-tray noun;
- the placement rotation that measures the angle from BasisY to the run direction;
- the steel selector panel's get and set of the cross-bar combo;
- Framing's GetKind and its summary;
- the existing test's probe.

Anything else that touches these fields, such as other panels or scripts, still needs a look so the build stays clean.

Tests should pin that nothing changes. A key built from a run must parse back to runs with identical offsets, flags and thickness. SupportDimensions must round-trip through ToString and Parse, and the channel kind must still be capped at 3. ChooseStrutSize must still return 10 for the insulated 100 mm pipe. The channel kind the name builder chooses for a single-run rect-trapeze duct must stay 2, and for everything else 1 when no positive kind is given. The existing placement test using the across vector should still hit the same ceiling.